The AI chat panels give no way to reach LLM configuration from the panel itself. The compact panel's bottom command row has only "Новая тема" and "Очистить контекст", and the full panel's topic command row has only the theme commands and "Очистить контекст". To change LLM settings, a user has to leave the conversation and look elsewhere. I want a "Настройка LLM" command in both panels, placed after "Очистить контекст" and styled like the other command labels. Clicking it should tell the host form, so the setup screen opens from wherever the user is chatting.

The compact panel's designer builds a FlowLayoutPanel, BottomCommandsPanel, that holds NewThemeLabel and ClearContextLabel. Each label has a Click handler in the code-behind that raises a matching event, such as ClearContextRequested. The host form subscribes to those events when it attaches a panel and unsubscribes when it detaches one. Nothing in this chain lets the user ask for LLM setup, so the fix is a third command label that follows the same pattern.

In the compact designer I declare and create LLMSetupLabel and add it to BottomCommandsPanel after ClearContextLabel, so it comes last in the flow. I give it TabIndex 2, padding of 4, a hand cursor, RoyalBlue text, the text "Настройка LLM", and a Click wiring to LLMSetupLabel_Click. The panel is a FlowLayoutPanel, so the Location of (253, 4) is probably only a hint. I set the cursor and colour in the designer, but the code-behind also passes the label to ConfigureCommandLabel like its siblings. That helper probably applies the shared look, so the two settings overlap and need to agree.

The full panel needs the same thing in TopicCommandsPanel, after ClearContextLabel, with TabIndex 4 and padding (4, 6, 4, 4) to match that row. Both code-behinds get a LLMSetupRequested event and a click handler that does the same null check and raise as ClearContextLabel_Click. The host form subscribes Panel_LLMSetupRequested in both attach paths and unsubscribes it in the compact detach path. I could have exposed a shared settings method and called it straight from the panels. I keep the event instead, because the panels never touch host logic directly, and following the existing pattern keeps the wiring uniform. I still need to check what Panel_LLMSetupRequested opens. I also need to confirm the full panel's detach path removes the handler, so a re-attached panel does not fire it twice.

A test should check three things. Clicking the label in each panel raises LLMSetupRequested exactly once, with that panel as sender. After a detach and re-attach cycle the host handler still runs only once. In the compact row the label appears after "Очистить контекст" and does not clip in a narrow panel.